The delete command handler in this item-list view model is named OnDeleted, which reads like an event that already happened. It is really the action the user triggers. Its name should read as the action, matching handler naming elsewhere. That keeps the view models consistent and easy to scan.

In the view model constructor, CommandDelete is built as a RelayCommand over a private method named OnDeleted. That method asks the user to confirm removing the selected item, showing SelectedItem.ProductName and Management in the prompt. The past-tense name suggests a notification after deletion, but the method is what starts the delete. The same pattern appears in the code master view model. That one is getting renamed to OnDelete, along with other naming cleanups such as OnWindowsClose becoming OnWindowClose.

I'm renaming the method to OnDelete and updating the single RelayCommand construction that refers to it. I'm not renaming the command property: CommandDelete is probably bound from XAML, and this is only a readability fix. The method is private, so the only reference to check is the constructor. Behaviour doesn't change, so no new test is needed. A build is enough to show the command still wires up, and the confirm-then-delete flow should work as before.